The beam nodes used in the polygon image-source search do not record how many bounces deep they are. They also expect their own list index when they are built, before they have been stored. Their aperture fields (a flag and two coordinate pairs) do not say what the beam geometry actually holds. I want each node to record its depth, its apex and entry point, and whether the beam is dead. The node's list position should be filled in only once it is stored, so that the search code reads plainly and is harder to get wrong.

Today PolygonBeamNode is a readonly record struct. Its positional constructor takes ParentIndex, Edge, SelfIndex, the image position, WallAmplitude, a HasAperture flag and four coordinates, A0X, A0Y, A1X and A1Y, plus an optional TreatedHits. SelfIndex has to be known when the node is constructed, but a node only gets its index when it goes into the candidate list. The depth of a node can only be found by walking its parents. The A0/A1 names echo the wedge-clipping helper, where the apex and the aperture ends are separate things, so it is unclear which point the node holds.

My plan is to replace the positional SelfIndex with Depth and keep SelfIndex as a plain init property that stays zero until the node is stored. I will rename the coordinates to ApexXM/ApexYM and EntryXM/EntryYM, with units in the names like PosXM, and replace HasAperture with Dead. Dead is probably the inverse of HasAperture, so every reader and writer has to flip its logic. I am not keeping the old order with new names, because the depth belongs with the parent link and the edge, and the index belongs to storage, not to construction.

The main risk is the call sites. The third argument stays an int and the seventh stays a bool, so the compiler will not catch a caller that still passes an index as the depth or the old aperture flag as Dead. I need to check every construction and every read of these fields. SelfIndex is still a field of the record, so it still takes part in equality. Tests should check that a new node has SelfIndex 0 until it is stored, that the depth matches the parent-chain length from BuildSequenceFromParents, and that dead beams are skipped where beams without an aperture used to be.